The status enumeration used for assignments can say whether something is expired, opening or opened. It cannot say whether a student has handed the work in. Teachers and the app need a "not submitted" state and a "submitted" state so submission progress can be tracked and shown.

Today the enum in DorlaTo.Model.Database.Extension ends with expired = 3, opening = 4 and opened = 5, each with an explicit number. Nothing in it describes a student's submission. I will add two members with new numbers, 6 for not submitted and 7 for submitted, each with a summary comment. Existing members keep their numbers, which matters if these values are probably stored as integers in the database. I could use a separate flag or a new enum instead, but the existing pattern is one status enum with explicit values, so extending it keeps callers uniform.

The file also has a block of using directives, for DataMan, Dropbox, LessonModel and others, that a plain enum never needs. I will drop them, since they only create needless coupling.

Code that switches over this status, maps it to display text or filters on it still needs a look so the two new states are handled. A test should check that 6 and 7 map to the new states, that values 3 to 5 are unchanged, and that a stored integer reads back as the right member.